Several places, including loading the ET database, each set up their own background worker and progress dialog by hand. Their closing steps differ: some hide the dialog and some dispose it. Long-running jobs should all start the same way and clean up the same way, so the dialog is hidden and disposed every time.

Loading the ET database builds a BackgroundWorker, turns on progress reporting and cancellation, and attaches a delegate that calls cir.BuildCache with the captured bw. It assigns the worker to cir.bw, then runs a ProgressDlg titled "Loading ET Database" whose completion callback only hides the dialog and never disposes it. The copy, recalculate-CIR and IDSCU-dataset paths repeat this pattern with small variations. A private RunJob helper already exists elsewhere and does it properly, hiding, disposing, then calling a finish callback, but it takes no title.

I'll add an optional title parameter to that helper and move it to the shared main form partial. Callers with no title, such as ChooseWeatherStation and the ET job runner, pass null so their dialog keeps its default text. For the ET load, the work delegate should take the worker from its sender rather than from a captured local. I'll pass null for finished and store the returned worker in cir.bw. That assignment now happens after Run, where before it came before Run. I need to check that BuildCache cannot read cir.bw before the assignment, or that the order does not matter. A test should check that the dialog shows the expected title and is disposed when the load finishes or is cancelled.